The game-over view code no longer builds against the current engine. The ending-colour logic refers to the environment-defeat ending by an old name. It should compile again while keeping the same rule: every loss except an environment defeat takes the first villain's colour.

Right now the ending handler first checks for a hero-side outcome, where it takes the first hero's BackgroundColor. Otherwise it compares action.EndingResult against EndingResult.DeckEmpty_DefeatedByEnvironment and uses the first villain's colour for any loss that isn't that one. The engine's EndingResult now calls the environment defeat EnvironmentDefeat, so this comparison no longer resolves. I'll switch to the new name and keep the inequality exactly as it is, so the branch logic doesn't change. I don't want to move to a broader check or reorder the branches. The comment's wording ("environment deck-empty defeat") can probably stay, but it's worth a look to confirm the renamed value still means the same case.

The file also imports Holoville.HOTween.Core, which this file probably doesn't need, since Holoville.HOTween stays. Other view files drop it too, so I'll remove it here. A test should check that an environment defeat does not take the villain colour and that other losses still do.